Item-sufficiency checks on StorageMeta use a different named argument at almost every call site. It is showTips in one place, needTip in another, ignoreDataParam in a third, and similar helpers use isTipsMsg. Callers can't tell what the flag actually controls, which is whether the item-obtain prompt appears. The parameter names should be consistent and self-describing so that call sites read clearly and stay in sync.

In this file, three checks call StorageMeta.CheckItemEnough with showTips: false: the ship assembly skill upgrade check and the gold and gem equipment repair checks. The ship level-up check forwards its own showTips value. Elsewhere, CheckItemEnoughByID is called with needTip and CheckItemEnough with ignoreDataParam. What the flag really decides is whether the player is sent to the obtain-item flow when short, so I'm renaming the storage parameters to showObtain and itemObtainIgnoreData. That matches the showObtain name that CheckCanBuyGift and CheckBuyItemLimit already use. Since every call here uses named arguments, renaming the parameter breaks these call sites at compile time. I update them to showObtain and keep the same values, so behaviour doesn't change. The ship level-up method's own showTips parameter can keep its name for now. It just forwards into showObtain.

I'm dropping the old names rather than adding alias overloads. Overloads would leave two vocabularies in place and could lead to ambiguous calls. Other files need the same mechanical update: black market identification, hero gift counting, and the FunctionUnlockMeta.IsUnlock tips argument. While I'm touching CheckCanBuyGift and CheckBuyItemLimit, giving their flags defaults seems reasonable, though any remaining callers still need a look. A test should confirm that passing showObtain: false never opens the obtain UI, and that the returned ErrorCode is the same as before for both enough and insufficient stock.